Two document totals with the same amounts and the same taxes in a different order should be treated as equal, but they are not handled consistently. Equality is one-sided: it can report totals with different taxes as equal. The hash differs for equal totals, which breaks set and dictionary lookups.

Right now the tuple comparison checks Base, Equivalent, Total, TotalTax and the Tax count. It then only checks that every entry of our Tax list is contained in the other's. With equal counts, that lets [a, a] match [a, b], and the comparison is not symmetric: x.Equals(y) can be true while y.Equals(x) is false. Adding the reverse containment check, every other Tax in ours, makes it symmetric and rejects that case. Both sides still default a null list to an empty one.

GetHashCode currently hashes the Tax list itself, which is a reference hash. Two totals that Equals calls equal, each with its own list, almost certainly get different hashes, so HashSet and Dictionary lookups miss. The hash must not depend on tax order, so I'll hash Tax?.Count in place of the list. It's weaker but consistent with equality. Tests should check that reordered tax lists give equal results and equal hashes, that [a, a] versus [a, b] is unequal in both directions, and that null versus empty lists behave the same.